The routine that widens the process-wide security protocol setting still asks for SSL 3.0 alongside the TLS versions. That obsolete protocol should no longer be requested on any platform. TLS 1.0 and TLS 1.2 should remain the baseline.

The method reads the current `ServicePointManager.SecurityProtocol` into `current`. It then builds `newer` from a baseline of `Ssl3 | Tls | Tls12`. On Windows later than Vista, or on Linux, it adds `Tls11` and `Tls12`, plus a TLS 1.3 branch when `tls13` is set. So every platform, including the oldest Windows path, requests SSL 3.0. Many servers no longer negotiate it, and some runtimes probably refuse it as a protocol flag. I only need to drop `Ssl3` from the baseline and keep `Tls | Tls12`. The platform-specific additions stay untouched. Rewriting the whole selection around the OS default isn't needed for this.

I still need to check how `newer` is later combined with `current`. If the two are OR-ed together, an `Ssl3` bit already present in `current` would carry through. That may need a separate mask. A test should pin down that the resulting protocol set never contains `Ssl3`, on both the Vista-or-older path and the Linux/newer-Windows path, while `Tls` and `Tls12` remain present.